When Facebook scores sync for the current user, the stored score is a dash-joined value, so parsing it as a whole integer fails. The sync breaks and the local and server quaretec totals never reconcile. Comparison should work on the stored total so that the higher total wins as intended.

Right now, when the loop reaches the entry whose user id matches StateManager.instanRef.userId, it formats entry["score"] as a string and runs int.Parse on the whole value, twice: once to compare against totalQuaretecs and again to adopt it or to decide to call SetScores. Because the stored value is dash-joined, it holds more than a bare integer and int.Parse throws. I'll take the part before the first dash as the total, parse it once into a local, and reuse that in both branches. This keeps the existing rule: a larger server total is adopted and CheckForTotalQuaretecs and CheckForLevelunlocked run again, otherwise the local total is uploaded.

Splitting on '-' still works for an older plain integer with no dash, because the first field is then the whole value. A negative or empty leading field would still fail to parse. That case probably can't happen, but the format SetScores writes still needs a check to confirm the total really comes first. A test should feed in a dash-joined score, once with the server total higher and once with it lower, and assert which branch runs. It should also cover a plain integer score.